The storefront's new-product, recommended and special-product pages can't show only their own flagged products. The product search ignores the IsRecommended, IsSpecial and IsNew flags, so each list pulls in unrelated items. Sorting is also always descending, whatever direction the shopper picks. Each list should show just its flagged products, and a chosen sort field should honour the ascending or descending choice.

The product search query builder adds an "and [Column]=?Param" clause for each set field of the search entity. IsHot is one of them: it is checked against null and bound as a Bit parameter. IsRecommended, IsSpecial and IsNew get no clause, so a search meant for one list returns every matching product. I'll add three clauses built the same way as IsHot. Each one applies only when its nullable flag is non-null, so existing callers that leave them unset keep today's results. The ordering clause always appends " desc" after a sort name that passes IsSafeSortingName. I'll make it use " asc" only when p.IsAsc is exactly true, and keep descending for false or null so callers that never set it don't change. The comment should say this. A name that fails the check still adds no order clause.

The pages probably need to fill these flags and IsAsc from their hidden sort field and sort-type inputs, and that wiring needs a look. A test should put two new products with different market prices beside a recommended-only product and a special-only product. Sorting on [MarketPrice] with true must give the new products in ascending order, and with false in reverse order. The recommended and special pages must show only their own product.